The scene's partial class has a small helper that looks up a child of the `buttons` object by name and returns its Button component. The helper is itself called `Button`, the same name as the Button type it returns. Every call site reads like a constructor, and code elsewhere in the partial class that uses `Button` in an expression risks ambiguity. The helper should get a name that clearly refers to the handlers' buttons, with unchanged behaviour: the same HUD, PBFuWuZhongXin and LianCard fields must receive the same buttons.

The wiring method assigns a set of UIManager fields (HPButton, MPButton, BagButton, jiangliButton, SetButton, SkillButton, PKtiaozhanButton, PKpipeiButton), three PBFuWuZhongXin fields and LianCard's stratAutoButton. It fills each one through a one-line helper that does `buttons.transform.Find(name).GetComponent<Button>()`. Because that helper is named `Button`, the class has a method whose name matches the component type it returns. In type positions such as the return type and the generic argument, C# still resolves `Button` to the type. In expression positions inside Scene, though, a bare `Button` binds to the method group. Since Scene is partial, any other part that writes something like `Button.` as a type probably runs into this. I'd rather remove the collision than qualify the type everywhere.

I'll rename the helper to HandlerButton, because these are the handlers' buttons and PanelButtons already deals in the same family. Adding a `using` alias or fully qualifying the UI type would also work, but the name would still be misleading. The body stays as it is. A missing child still fails the same way, at the `GetComponent` call on a null transform, so behaviour does not change. I need to update all twelve call sites and search the other parts of Scene for any further callers of the old name.

While I'm tidying, in Play.Find the `n = 1` initialiser is redundant, since both branches assign n. Dropping it does not change behaviour. A test only needs the project to compile and each wired field to reference the same named child button as before.